The online start tests only check pieces of the shipped configuration and static data in isolation: flags, a service key, the league season, the news image and the EULA files. Nothing drives a new account from the game server's welcome through to the main menu on that data, and nothing checks how a match ends. I want tests that carry a fresh account from log-in to the main menu, where it gets a default display name and the menu starts building. I also want tests showing that only a ranked match brings up the league dialog and league-points reward, while other matches skip it.

Right now `ShippedConfigurationCarriesWhatTheMetaGameplayReads` reads the shipped configuration and static data and asserts facts about them. The catalogue and achievement service are not faked, the coupon key is a real Guid, and the limits are positive. Master images exist, the running season of the current league resolves, and the news image and EULA files load from streaming assets. None of that runs the code that consumes the data, so a break in `MetaController` or in the main-menu step would go unnoticed. I'm replacing it with a test that runs the real flow, and I'm adding a second test for the match end.

For the log-in path I build `MetaController.Create` much as the client does. It gets a real `APlayContainment` and its meta-gameplay adapter, the `UpdateDispatcher`, the root holder, the `ErrorView`, the tutorial system over the shipped tutorials, the `MetaGameplayInstanceFactory`, and the master-image lookup. Everything that talks to the outside world is a fake: the account system, chat, achievements, UI factory, purchases and pause/focus registries. Two preconditions matter before anything runs. The menu music has to exist, so I write an empty `Music_Menu_0000.ogg` under the resources folder. Localization also has to be loaded through the platform's loader into the `LocalizationManager`, as the launcher does.

The account system is the awkward fake. Most of its calls return promises that the flow just waits on, so returning null would crash it. I add a small helper that looks up the method's return type on the interface and its base interfaces. If that type is `IPromise<>`, it returns a fresh unset `Promise<>`; otherwise it returns null. I record `SetDisplayName` so I can assert that a new account is named "Player". Chat and achievements get promises that I set only after `adapter.Init`, so the order matches a real server. The achievement list holds exactly the end-tutorial achievement from `GameDataAchievementUtility`, with empty flags.

The main menu also waits on the daily quest update. So I capture the messages the faked server sends, find the one carrying `ProcessDailyQuestUpdateMessage`, and answer it through `OnRespondToMessage` with an OK `MessageResponse` holding an empty update list. The menu's panels stop on their missing art, so I don't wait for them. Instead I run the player loop until the UI factory has created the notification scene, which comes just before the panels.

For the match end I instantiate meta-gameplay for a new account and build a `MissionUserInterfaceManager`. Then I loop over `MatchType.Ranked` and `VsArtificialIntelligence`. Each pass creates the mission-end screen manager, sets a won result, and calls `Show`. That call is expected to throw from `MissionEndSceneLogic`'s constructor on the missing scene art. By then the rewards are granted, so I assert that an `ILeaguePointsReward` sits in the delayed rewards exactly for ranked. The league dialog state itself, `RankedProgressionState`, isn't reachable by type from the test, so I create it by reflection from the screen manager's assembly. I give it a fake scene, a `FakeRewardScreenStateViewModel` with `IsLeagueMatch` set for ranked, and a `MissionEndScreenStateManager`. The test should pin down that the dialog's `Show` is called only for ranked, and that for the other match type the sequence goes straight to its end. The manager is disposed in a finally block.

Alongside this I pull the static-data loading, the `ServiceFactory` setup and the new-account `MetaGameplayData` into shared helpers. I add using directives and aliases so the existing `APlayContainment` and `UserInterfaceRootHolder` constructions shorten. I also rename the `RunOnShippedData` callback's second parameter to `host`, since it is passed to the controller as the host. The old season-score, news and EULA checks go away with the old test. I still need to look at whether anything else covers them.